The outgoing-letter form mishandles several things when it loads and saves a letter. If a letter has no stored Word document, loading stops early, so its attachments never appear. Copy recipients are saved under the received-letter key instead of the sent-letter key. Worse, the delete that runs before they are rebuilt clears copies belonging to a received letter with the same number. The stored document is keyed wrongly, and the secretariat-number lookup does not match the database function. Each letter should load, save and number correctly.

When the form loads, it calls E_Data_Select with xCls_Andicator_Docs and TableCode, and it exits the sub if that returns false. It then splits the decrypted G_ID_Docs on vbCrLf into the read and write passwords and loads Data_Docs into Z_Office1. Because that early Exit Sub comes before Atach_Load_SQL, a letter with no Word document never gets its attachments loaded. The lookup is also keyed by TableCode as though the letter code were the document's own key. I want to select the document by its Code_C_Andicator_Send column instead. I'll build a RALVELIN_ParametrCollection through Code_C_Andicator_Send.Set_Param, take the DataTable back, and call Load_From_DB only when it is non-null and has rows. A missing document then simply leaves Z_Office1 empty, and loading carries on to the attachments.

The split still assumes the exact layout that Save_Word writes, with both passwords joined by CRLF. I'm keeping that comment next to the code, because sp(1) depends on it.

In the save path, the copy parameters are reversed. Code_C_Andicator_Recive receives the send code, Code_C_Andicator_Send is set to null, and the delete before the rebuild filters on the Recive column using @STID. On a sent letter, that means new copy rows are attached to the wrong side. It also means the delete clears copies belonging to whichever received letter shares the numeric code. I'll swap the two Set_Param calls so that Send carries the value and Recive is null, and I'll make the delete filter on Code_C_Andicator_Send.DB_Name. The rows themselves come from Save_From_TMP(TMP_Ronevesht), so the temp table's columns have to match Cls_C_Andicator_Copy. The AN send and receive forms are being brought into line with that column set at the same time, which keeps the copy dialog consistent across all of them.

The attachment call needs qualifying as Mdls_Andikator.Atach_Save_SQL. Mdls_RCRM has its own public Atach_Save_SQL with a different signature, meant for the older forms. With both modules in scope, an unqualified call is ambiguous, or risks binding to the wrong one. The alternative of renaming one of them would touch every caller, so qualifying the call is the smaller fix.

In the Word save, Data_Save_SQL currently receives TableCode as the document row's code. I'll pass 0 instead, since the document now hangs off the letter through Code_C_Andicator_Send and not through sharing its primary key. I still need to confirm how Data_Save_SQL treats 0, and that Save_Word fills in the link column. The secretariat number comes from dbo.Get_Dabir_Send, which I'll call with an extra 0 between the date and the security index. That assumes the database function now takes that extra parameter, which I have to check before relying on it. The quote doubling in the date and the Val conversions stay as they are.

For tests, I want five cases. First, a letter without a stored document should open and still show its attachments. Second, a letter with a document should open it with both passwords. Third, saving copies should write rows whose Code_C_Andicator_Send equals the letter code and whose Recive column is null. Fourth, saving a sent letter must leave untouched any copies belonging to a received letter with the same code. Fifth, the secretariat number query should return a value instead of a database error.